Deleting or saving a vendor from the owner's vendor list can leave things inconsistent. The vendor row runs in one database transaction, but changes to the vendor's portal login account do not run in it. A failure partway can leave an orphaned or mismatched account. Vendor edits, deletions and their portal accounts should succeed or fail together.

Right now the delete handler and the modal save handler in VendorsList each create a fresh AppDbContext from DbFactory and begin a transaction on it. The portal-account work goes through UserManager, which writes through the scoped AppDbContext from DI, not through that factory-made context. Those account writes therefore happen on a different connection outside the transaction. A rollback after an account write leaves that write behind, and a failed account write cannot undo the vendor changes. The fix is to inject the scoped AppDbContext as Db and use it in both handlers, so BeginTransactionAsync wraps the vendor and Identity writes together.

The scoped context is owned by the container, so I must stop disposing it: a plain local replaces the await using. Other reads in the page can stay on DbFactory. A Blazor circuit keeps one scoped context for its lifetime, so tracked entities may linger between operations, and the handlers probably need to watch for stale tracking. The Vendor alias settles a naming conflict with another Vendor type in scope. A test should confirm that a failed save or delete rolls back the portal account too.